In NetworkMonsterInit, both the owner and non-owner branches declare the interpolation variable as null and then assign it on the next line. Other scripts are also cluttered with redundant casts and namespace qualifiers. Tidy this up so the code reads clearly, without changing any behaviour.

Each branch of NetworkMonsterInit now declares a NetworkInterpolatedTransform set to null. On the very next line it assigns the cast result of GetComponent("NetworkInterpolatedTransform"). The owner branch then sets enabled to false, since its own AI moves the object. The other branch sets it to true. The separate null initialisation does nothing, so I fold the declaration and assignment into one statement. I keep the string-based GetComponent and the explicit cast as they are. Switching to the generic form might look tidier, but it is a wider change than this cleanup needs.

Behaviour stays the same. If the component is missing, the cast still yields null and the enabled assignment still throws, as the comment says. I am not adding a guard, because that would change behaviour and not just tidy it. The same cleanup of redundant parentheses and the UnityEngine qualifier on RPCMode goes through NetWorkSelectObj, InsCube and LanControl. A test would only need to confirm that owner and non-owner instances still end with interpolation disabled and enabled respectively.